Bill-pay data never reaches the bill-pay part of ObviLio. The engine raises a notification whenever its bill data changes, but nothing at startup listens for it. Bill-pay views therefore show stale or empty information. The bill-pay side should receive and parse the engine's bill data after every change.

At startup, the configuration code registers the error log, the app manager singleton from CQWAppManager.Instance(), and EngineAuth in IoC. It then sets the version, which registers the OAuth service. CQWAppManager exposes a BillPayDataChanged event, but nothing subscribes to it, so BillPayHelper never sees the data. The simplest fix is to attach BillPayHelper.Instance.ParseBillPayData to that event right after the app manager is registered. That spot is the right one because both objects are singletons and the subscription lives for the whole process. Having BillPayHelper subscribe itself would depend on when its Instance is first touched, which is probably lazy and could miss early changes.

I need the namespace import for BillPayHelper. I should check that the handler's signature matches the event's delegate. I should also confirm this setup runs only once, because running it twice would subscribe twice and parse the data twice. A test should raise BillPayDataChanged after configuration and assert that ParseBillPayData receives the data exactly once.